After a hero's level-up, the celebration result text currently fires whenever any animation on that hero finishes, not only the celebration. So it can show too early or more than once. It should fire once, when the celebration finishes. Also, closing the 3D model view should not fail when the secondary directional light is missing.

The level-up flow assigns a delegate to animLogic.onHeroAnimFinished that builds the hero name and fallback text and goes on from there. It ignores animStateName, so every animation end on that HeroAnimLogic runs it: idle transitions, the level-up clip itself, or any clip that plays later. The delegate also stays attached after it runs, so it can fire again. I will return early unless animStateName equals "Celebrate". Once it matches, I set _animLogic.onHeroAnimFinished to null before doing any work. Clearing it on the instance passed in, rather than on a captured variable, makes sure the right object loses its hook. Comparing against the state name is simpler than tracking a flag in the closure.

In the teardown that hides the model cameras and modelGroup, otherDirectionalLight can be unassigned in some setups. A null check lets the teardown still reach the line that resets is3dModelHandlerActive. A test should check that only "Celebrate" triggers the text, that it triggers exactly once, and that closing the view works with no light assigned.